Several test classes play a team game through the host console with the same step sequence: start it from the admin menu, run until a kill, stop it, end it. The copies have already drifted apart. I want one shared way to get a finished team game, so the tests agree on what "finished" means.

Right now `AFinishedGameIsExportedToTheServer` runs the whole sequence inline. It sets the start delay, calls StartGame, runs until a player has a kill, then StopGame, waits for AfterRound, then EndGame. It finishes by waiting on `GameCycle.CurrentGame.info.gameOver`. The final-statistic test runs nearly the same steps, but it also types a 10-minute round time and finishes by waiting until every headband in `RadioBase.Headbands` has status 5. I am moving one version into `Scene`, next to `NewTeamGame` and `RunUntil`, and calling it from both tests. The `PathOf` helper that is copied in the player-action and device tests goes into `Scene` too.

I am using the headband wait as the end condition. The final-statistic flow needs it, and it is the stricter point to stop at. Whether `gameOver` is already set at that point still needs a look. If it is not, the export test could start exporting early. I am also dropping the round-time override. The game is stopped after the first kill anyway, but I should check that the default round time cannot end the round before any kill happens. The export test has to keep showing that the ended game reaches the server once the shared setup has run.